Motor database values are read with the machine's regional number format. On a PC set to a locale that uses a comma as the decimal separator, a motor parameter or encoder resolution such as "0.5" is rejected or misread. The load must behave the same on every machine. Two displayed units are also wrong. Torque Constant shows "[N/Arms]" instead of "[Nm/Arms]". Thermal Resistance shows "[W/Celsius]" instead of "[Celsius/W]".

MotorDB_Param's constructor and the encoder resolution parsing both call double.TryParse with no culture. That uses the current thread culture. The existing comment already warns that whether the decimal point in the DB text is understood depends on the machine locale. The DB text is a fixed file format, not user input, so it should be parsed with CultureInfo.InvariantCulture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands. That keeps roughly what the default overload accepts: signs, exponents and thousands separators, now as a comma under the invariant culture. Once the code is fixed, the stale locale comment can go. I'm not switching to double.Parse with a catch. The existing TryParse-then-throw pattern and its error messages stay.

The unit lookup switch has a bug: "Torque Constant" falls through to "Force Constant" and returns "[N/Arms]". It needs its own "[Nm/Arms]" return. Thermal Resistance is a temperature rise per watt, so its label should be "[Celsius/W]". A test should set CurrentCulture to something like de-DE and check three things. A parameter "1.5" parses to 1.5. An encoder resolution like "0.5 um" (or whatever unit suffix format the DB uses) yields ResDbl 0.5. Garbage text still throws. It should also check the two corrected unit strings. Other parsing spots in the project may also rely on the current culture, and they probably deserve a look.